The reflection helper in the scanner namespace spells out System.Collections.Generic.Dictionary on every use, even for nested generic types, and it casts the field lookup to MemberInfo when no cast is needed. Several other files in the plugin have the same habit of writing full names. This is hard to read and makes the type declarations harder to scan. The code should be tidied to use short type names, with exactly the same behaviour.

Today the helper keeps two static caches: _types, which maps names to Type, and _members, which maps each Type to a per-type dictionary of member name to MemberInfo. Both are declared with the fully qualified System.Collections.Generic.Dictionary. In the nested case that name shows up four times across two lines, and again where Find declares and creates its per-type cache. Find also wraps s.GetField in an explicit (MemberInfo) cast. The cast does nothing, because FieldInfo already derives from MemberInfo and the assignment is implicit.

I will add a using for System.Collections.Generic at the top and shorten each Dictionary reference. I will also drop the cast on GetField. I considered a type alias instead, but an alias would hide what the cache holds, and a using directive matches how the other files are being tidied. Those files drop the BepInEx.Configuration, BepInEx.Bootstrap, System.Collections and UnityEngine prefixes. Each file needs the matching using directive, which I still need to check per file. Before shortening, I also need to confirm that no local type named Dictionary exists in the UltimateScan namespace, so the short name cannot bind to something else.

Nothing about the lookup changes. Find still walks up the base types and tries a field before a property at each level, with case ignored. It still caches nulls, so a failed lookup is not repeated. A test only needs to confirm that the project builds and that resolving a base-class field or property through the helper still returns the same member.